When a ball touches a portal but moves out of its pull before being drawn in, the portal should let it go. The ball should stay where it went and should not count as travelling, and the portal should shut down again. Right now the escaped ball isn't released cleanly, so it can still be carried on through the portal.

In the PortalEffectScript coroutine, there is a branch for a ball that has left the portal's range before being drawn in. It sets rigidbodyPhysicalController.IsPortalActive to false and calls source.objectExitedPortal(). The coroutine does not stop there, though. Execution probably carries on into the code that handles travel, so a ball that has already been released can still be moved or flagged as travelling. The fix is to end the coroutine right after objectExitedPortal() with a yield break. I prefer this to adding more state checks further down, because the early exit keeps that escape branch final and leaves the normal path alone.

The tests get a new case in Job05ElementsTests. It places the ball at the portal's position and sends OnTriggerEnter2D with the ball's collider. Then it moves the ball to (0, 14) and waits 60 frames. It asserts that the ball is still at (0, 14) and that isTravelling is false.